When product data changes on the update manager side in the SDDMA persisters, the clock that gets ticked is the generic product-data one. Consumers that track product release data therefore never see these changes. The tick should advance the release-data clock, so that dependents reliably notice when enablement changes.

In this persister, two of the mutating methods (one of them Update) end by calling service.ClockTicker.Tick(ClockName.ProductData). The comment above each call says the tick is forced here because something can be enabled through a configuration set, and the SDDMADaliDataSource would not have detected that difference or ticked for it. The intent is right, but the clock is wrong. Anything keyed to product release data never sees these changes, so it stays stale.

I am retargeting both calls to ClockName.ProductReleaseData and leaving the comments and surrounding logic as they are. The sibling persisters are getting the same kind of renaming to more specific clock names. Those are the policy downstream, server subscription, and upstream policy clocks, plus the new SubscriptionPolicyPersister using Subscriptions. I need to confirm that ProductReleaseData exists in ClockName. I also need to check whether anything still listens on ProductData and would now miss ticks from here. A test should check that both paths tick ProductReleaseData exactly once and no longer tick ProductData.